In the battle item menus, the check for whether an item can be equipped compares its type against the bare number 5. The only clue to what that means is a nearby comment. Readers have to guess which item kinds count as equipment, and the cut-off could drift from the item type definitions if they change. The check should state the boundary in terms of the named item list, and equip behaviour should stay as it is today.

Right now, when an ally uses an item and when the item rows are drawn, the code reads itemS[...].iType and treats anything at or below 5 as equippable weapon or armour. Equippable items can be equipped or taken off through ceItem[0], where -1 means nothing is equipped, and the draw code switches on the type. The literal 5 only makes sense through the comment listing dagger, sword, axe, spear, bow and staff. The same pattern appears in the cho-based item menu. Elsewhere the sound effect indices are already moving from literals like seList[5] to MainGameScript.SEList names, so using MainGameScript.ItemList here keeps things consistent.

I'll compare against (int)MainGameScript.ItemList.Core. I'm assuming Core is the last equippable entry and has the value 5, but I still need to confirm that before relying on it. If Core isn't 5, the boundary moves and tools could become equippable, or weapons could stop being equippable. The existing iType >= 0 guard in the draw path stays as it is. A test should check that type 5 is still equippable, type 6 is not, and that both menu files agree.